Some local variable names in the Android file helper are misleading and inconsistent. In the read routine, a variable named `filecontent` actually holds a path. In the save routine, `DirectoryPath` and `MakeDirectory` are PascalCase locals, `MakeDirectory` really records whether the folder exists, and `fileSave` is the target path. The names should say what the values are and follow camelCase, so the code is easier to read. Behaviour must not change.

The read routine joins `dir` and `filename` with Path.Combine. It stores the result in `filecontent` and passes it to a StreamReader with BOM detection turned off. The name suggests the file's text, but the text only appears later in `text`. I'm renaming it to `filePath`. The save routine gets the Personal special folder and keeps a bool from Directory.Exists. If that bool is false, it creates the folder and checks again. Then it combines the folder path with `Name`, deletes any earlier copy, writes the bytes, and returns the path if the file now exists. `MakeDirectory` reads like an instruction, yet it holds an existence result. `directoryExists` says exactly what the bool means, and `!directoryExists` guarding the create call reads naturally. `DirectoryPath` becomes `directoryPath`, and `fileSave` becomes `filePath`, which matches the read routine.

I'm only renaming. I'm not collapsing the exists/create/re-check sequence into a bare CreateDirectory call, even though the shape of the code invites it. Doing that would change what happens on failure, and this change is meant to be purely cosmetic. The delete-before-write order and its comment stay as they are. All these variables are locals inside one method each, so nothing outside the file depends on the names. I do need to rename every use consistently, including the return value.

The attachment pages elsewhere get the same kind of cleanup (`as2` becomes `allAttachments`), so naming stays consistent across the project. No new tests are needed. The existing behaviour should still hold: reading a missing file returns null, and saving returns the combined path only when the file exists afterwards.